The playlist tiles and the playlist name dialog are used under property names that don't match the controls. For example, the click handler asks a tile for `Id` and sets `IsNew` on the input dialog, so it doesn't build. The properties should get one clear, consistent set of names that every caller uses.

Today the playlist view control exposes `Playlistid`, `Nums`, `Iscd` and `Text`. The input control exposes `Pname`, `Maxcount`, `InputMsg`, `IsPlayList` and `OutMsg`. The callers use other names again. This handler reads `tile.Id` to tell the "new playlist" tile (id 0) from a real one. It sets `input.IsNew` before showing the dialog. Elsewhere the dialog is driven through `AllowMultiple` and `SelectedPath`. None of these agree, so the code can't compile. I could point each caller at the existing names, but names like `Playlistid` and `IsPlayList` are cryptic. I'd rather rename the properties once to descriptive names and move every caller to them: `PlaylistId`, `ItemCount`, `IsCdDrive` and `DisplayText` on the view, and `IsNewPlaylist`, `Count`, `OriginalName` and `InputText` on the input.

In this file, the id-0 check and the later `LoadPages` call both switch to `PlaylistId`. The dialog setup switches to `IsNewPlaylist = true`, which is what makes the input prefill a default name ending in `Count`. The other users also need updating: the tile builder, the add-song dialog (which sets `IsNewPlaylist = false` and reads `InputText`), and the page and notification code. I should probably also search the project for any remaining old names. A test should check two things. Clicking the id-0 tile opens the dialog prefilled with the default name plus the playlist count. Clicking a real tile loads pages for its own id.